The constant that controls how long the static effect lasts after switching transmissions is misspelled as "TRASMISSION". The typo makes it hard to find by search and looks careless next to the other transmission state. It should be spelled correctly everywhere it is defined and used.

In the transmission-viewing input handler, pressing ctrl up or ctrl down changes GameState.viewingTransmission, wrapping to the last or first entry as needed. It then sets GameState.transmissionStaticUpdate to ProgramUtil.GetMillis() plus Constant.TRASMISSION_STATIC_UPDATE, which is 500. The value and behaviour are fine. Only the name is wrong. Anyone searching for "TRANSMISSION" finds GameState.transmissions and transmissionStaticUpdate but misses this constant.

I'm renaming the constant itself in the Constant class instead of adding a correctly spelled alias, because an alias would leave two names for one value. Because the old name will no longer exist, every reference has to change at the same time or the build breaks. Both the ctrl-up and ctrl-down branches here need updating, and the value stays 500. I still need to check the rest of the project for other uses of the old name. Since behaviour does not change, a successful build is the main check. If a test is wanted, it can confirm that switching transmissions still sets transmissionStaticUpdate 500 ms past the current time.